The generated metadata builder code for bindable types names its local variable `businessType`, although it holds an Uno `BindableType`. The name is misleading for anyone reading or debugging the output. The generated builders should use a name that matches what the variable actually holds.

Each generated `Build(BindableType parent)` method stores either `parent` or a new `Uno.UI.DataBinding.BindableType` in a local called `businessType`. It then passes that local to the parent type's `MetadataBuilder_NNN.Build`, adds an activator when `parent` is null, registers the properties, and returns it. The name `businessType` does not match the type, and it shows up in every generated builder, such as the ones for `SetterBaseCollection`, `StreamGeometry`, `EventTrigger`, `Setter` and `ItemsStackPanel`. I am renaming it to `bindableType`, which matches both the declared type and the method's `IBindableType` return type.

This is purely a rename. The control flow, the `parent == null` activator check, the type IDs and the property registrations all stay as they are. Editing the outputs one by one would drift, so the name probably needs to change in the generator template, with every output regenerated together. The name is a method-local, so nothing outside the method depends on it. A test should compare the generated output against expected snapshots that now use `bindableType`, and should confirm the builders still compile and register the same properties.